Several table-building routines in the logger engine use local variable names that misdescribe what they hold. In the version history table, the column header text is held in a variable called `closeTable`. Other routines have a misspelled `deviceTypeLenght` and leftover names like `mysql` and `header_AppVersion`. Names should match their content so the formatting code is easier to read and maintain, with output unchanged.

In the version history routine I collect the version strings into `tmpVersions` and take the longest row width from `fC.getLongRow`. I then store "Version History" in a variable named `closeTable`, widen the column to fit it with `testHeaderLength`, and pad it into `tmpCloseTable`. That padded string is the column header row, written just above `tableHeaderDivider`, so it has nothing to do with closing the table. I plan to call them `colHeader` and `headerName` and leave every call and its ordering untouched, so the rendered text stays the same.

The sibling routines get the same treatment. `mysql` holds the SQL version line and becomes `sqlversion`. `SLfunc` becomes `sectionLine`. `mySD2` becomes `mySDS`. `deviceTypeLenght` gets its spelling fixed. The "Value" and "License Key" headers get names that say what they are. These are all locals, so the compiler will catch any reference I miss. A test only has to confirm that the generated tables come out the same as before.